Multi-touch tracking in MouseInput goes wrong when fingers come and go. Freed click slots are not all cleaned up, and touches that begin at different indices can run past the list or reuse stale entries. Each active touch should map to its own valid, in-use ClickInfo entry, so multi-finger input stays reliable.

The cleanup loop resets isMouseButtonUp on each ClickInfo. It then removes entries marked isFree, but only when the index is above zero. After RemoveAt it keeps advancing, so the element that shifts into the removed slot is skipped, and adjacent freed entries survive. I'll guard on clickInfo.Count>1 instead, which still keeps at least one entry. I'll also step i back after each removal so the shifted element gets checked. I still need to look at whether the loop runs forward and bounds on clickInfo.Count rather than on countClicks, because the decrement only works with a forward, count-bound loop.

On TouchPhase.Began, the code adds a new ClickInfo whenever i>0. That grows the list even when a slot already exists, and it never guarantees that index i exists. Checking i>=clickInfo.Count adds a slot only when one is missing. Setting isFree to false marks a reused slot as in use, so the next cleanup won't drop it. A test should cover two touches freed together, touches beginning in any order, and a repeated touch Began that reuses an existing slot.